In the subject category setup controller, looking up one category by ID and searching by category ignore the value passed in. Each returns rows from the whole table instead of the requested ID or matching categories, so edit, delete and search screens can act on the wrong record.

Today `GetModel(String p)` and `GetList(String p)` send "SELECT * FROM tblSubjectCategorySetup" with an OdbcParameter built from p. The SQL has no "?" marker, so the parameter binds to nothing and the whole table is read. `GetModel` probably keeps the last row it reads, and `GetList` returns everything. Other controllers have the same fault and are being fixed the same way. To stay consistent with them, I add "WHERE ID LIKE ?" for the single-record lookup and "WHERE Category LIKE ?" for the search. I keep the existing parameter list rather than building the SQL from p as a string.

LIKE means a plain ID matches exactly. Values that contain % or _ act as wildcards, which suits search but is worth knowing for the ID lookup. `GetListAll` must keep returning every row, so I pass null explicitly as its parameter list. What `GetModel` returns when nothing matches still needs a look. Tests should check three things: a known ID returns that row, a category pattern returns only matching rows, and `GetListAll` returns the full table.